The query translator checks the target database with names that no longer line up with the rest of the application. The connection settings, metadata store, command handlers and reports now use three kinds: Access, SqlServer and PostgreSql. The translator still tests for PGSQL, MSSQL and CLICKHOUSE, and its comments describe a ClickHouse target that the application does not offer. The Access/Jet path is the one those ClickHouse branches actually serve. The translator should use the same three kinds as everything else, and its comments should name the real targets, without changing what it produces for any of them.

Every branch in the translator keys off `kind`, which is compared against `DatabaseKind.PGSQL`, `DatabaseKind.MSSQL` or `DatabaseKind.CLICKHOUSE`. The date-part rewrites choose the PostgreSQL spelling when the kind is PGSQL and a fixed spelling otherwise. Only the first of the two clause names records `FormatIgnored`, and only on PostgreSQL. The key-ordering block sends CLICKHOUSE to `PrefixTokens` with `OrderedKeys`, MSSQL to `AltPrefixTokens` with `ReversedKeys`, and every other kind to `FallbackTokens` with `ReversedOrderKeys`. The collection rule starts collecting for CLICKHOUSE on a non-opener, for MSSQL on a non-closer and for PGSQL on a non-separator. The token rewrites handle the boolean literals for SQL Server, identifier quoting for PostgreSQL, and the unsupported keyword and function issues.

The other places that test the kind are settling on one vocabulary. The connection panel's `GetSelectedKind` returns `Access`, `SqlServer` or `PostgreSql`. `DbMetadataStore.GetCodeById` picks the Jet text for `Access`, the SQL text for `SqlServer`, and the PostgreSQL text otherwise. The OleDb check in the command handlers and the provider test in the transactions form use those names as well. The enum probably keeps only those three members, so the old spellings in this file would stop resolving. They also read as if the translator targets a fifth or sixth database. The ClickHouse wording is misleading: the only file-based target the user can pick is Access, and that is the one that takes the first token set and key order. So I read CLICKHOUSE as Access, MSSQL as SqlServer and PGSQL as PostgreSql.

I could keep the old members as aliases, which would leave this file alone. That would keep two names for one value and the false ClickHouse story in the comments. A straight rename is cleaner, and it is a mechanical one-to-one mapping, so no branch changes its condition. Rewriting the branches into a switch is tempting but would mix a behaviour-sensitive restructure into a rename. The if-chain order matters for the "every other kind" fallbacks, so I leave it as it is.

The edge cases are the fallbacks. In the ordering block, any kind that is neither Access nor SqlServer goes to the fallback tokens. That includes PostgreSql, and that stays true after the rename. In the collection rule, a kind outside the three never collects, and the comment saying so stays accurate. The date-part branches treat everything except PostgreSql the same way, so Access and SqlServer share a spelling both before and after. I also need to update the two comments that name ClickHouse, so they say Access. The string table entries stay untouched; only the enum names change.

Other files that compare against the old names need the same mapping, and some of them are already moving. The enum definition itself and any remaining uses of the old spellings elsewhere still need a look, as does any stored setting that serializes the kind by name or number. If the numeric values shift in the enum, persisted connection strings parsed by `dbInfo.Parse` could map to the wrong kind. That needs checking before I rely on the rename being purely cosmetic.

A test should translate the same source query once for each of Access, SqlServer and PostgreSql. It should pin down the output text and the list of issues. In particular, it should cover the clause ordering per kind and the boolean-literal conversion only for SqlServer. It should also cover identifier quoting only for PostgreSql, `FormatIgnored` appearing only for the first clause name on PostgreSql, and `UnsupportedKeyword` arising for Access and PostgreSql but not SqlServer. Comparing against output captured before the rename would show whether any target's behaviour moved.